Two things in the results view and the device transfer are wrong. The status bar's "total selected length" shows only the length of one selected result, not the sum of all selected results, so users get a wrong figure when they select several rows. Also, when a device file or object cannot be found during a transfer, the error box appears but the device status stays busy. The session with the device is left open and the temporary file is left behind. After that error, the app should go back to a clean connected state.

When the selection changes, the code walks the selected rows of dataGridViewTestResults. It adds each row's Cells[5] value to totalSelectedLength, writes the running total into toolStripTotSelectedRecordLength, and then sets totalSelectedLength back to 0 inside the same iteration. Each pass therefore starts from zero, and the label ends up showing only the last row's length. The reset belongs once, before the loop, so the field builds up across all selected rows. The label is still written on each pass that adds a length, so its final text is the full sum. Resetting before the loop also keeps a stale total from carrying over to the next selection change.

In the two device-read paths, the catch block shows MessageBox_File_Object_Not_Found and returns at once. The existing comment says this skips CeRapiUninit, the temp-file delete and the reset to CONNECTED, so the status is stuck at BUSYING. I will repeat that cleanup in each catch before the return. CeRapiUninit is called only when Database_1_0.IS_DEVICE_WP_CONNECTED is false, which matches the condition under which CeRapiInit is called. After that, temp_file_path is deleted and updateDeviceStatusIndication(DeviceInfoStatus.Status.CONNECTED) is called. I could wrap the whole section in try/finally instead, but the success path does more work between the catch and its own cleanup. Restructuring it carries more risk than repeating a few lines. I still need to check that the temp file's directory always exists at that point, because File.Delete can throw when the path's directory is missing, though a file that merely doesn't exist does not throw. The comment above the try has to be rewritten to describe the new behaviour.

A test should build a project with several results, select a subset, call updateRecordNoIndicator, and check that the length label shows the sum over all selected rows, not just one row. Covering the catch paths would take a device stub, so that part probably needs a manual check.